The timing analytics helper reports wrong data. Timers that are configured in minutes still send the elapsed value in seconds while labelling it "Minutes". Components destroyed with finishAtDestroy enabled send a timing event even when the timer was never started or has already finished. Both should report correctly.

FinishEvent sets started to false and computes timeSpan as Time.realtimeSinceStartup minus startTime, which is seconds. It then passes "Minutes" or "Seconds" as the label, depending on inMinute, but always sends the raw timeSpan. Minute-based events are therefore inflated 60x. The fix is to divide by 60f when inMinute is set. I'm converting only at the send point rather than changing how startTime is stored, so the seconds path stays exactly as it is. OnDestroy calls FinishEvent whenever finishAtDestroy is true. If the timer was never started, startTime is stale or zero and the event carries garbage. If it already finished, the event is sent a second time.

Gating on started covers both cases, because FinishEvent already clears that flag. I'd rather guard at the OnDestroy call site than inside FinishEvent, because other callers may probably rely on FinishEvent always sending; that still needs a look. Tests should check that a minute timer running 120 seconds reports 2. They should also check that destroying a component that was never started sends nothing, and that destroying one whose timer already finished sends no second event.